The default unit that is handed out when no unit has been chosen is still labelled a bulk measurement. The calculator now works in soil-gas terms, with sub-slab, depth and lithology results. The default should be a soil-gas concentration unit, so it matches what users measure and read.

Right now GetDefaultUnit builds a Unit marked IsDefault. It sets MeasurementType to MeasurementTypes.Bulk and takes the first default entry from each of the mass, time and length unit lists. Related code is moving to new names: sub-slab, depth-related and lithology-related result sections, IndustrialCommercial, AcceptableC, and depth bands with coarse/fine lithology. That suggests the domain is now soil gas. A Bulk default would mislabel every unit created without an explicit choice. So I only change the measurement type to SoilGasConcentration and update the summary to match. I leave the First lookups as they are, and they still throw if a list has no default.

Callers that compare a unit's MeasurementType to Bulk probably need a check. The same goes for any conversion or display text keyed on it. I also need to confirm that MeasurementTypes really defines SoilGasConcentration. A test should assert that GetDefaultUnit returns IsDefault true with MeasurementTypes.SoilGasConcentration. It should also check that the mass, time and length units are the defaults from their lists.